The method that loads a story's reading history stores the Library/Histories folder path in a variable named `followingFilePath`. The name suggests the followings file, which misleads anyone reading or maintaining this code. The variable should be renamed so it describes what it holds, with no change in behaviour.

Right now the method builds the Library/Histories folder from `CommonHelper.GetPathPersonalFolder("Library")` and puts it in `followingFilePath`. It then appends "/{storyId}.xml" and passes the result to `XmlParser.GetXmlForHistoryStories`. The name is wrong in two ways: the value is a folder, not a file, and it belongs to histories, not followings. The name was probably carried over from the followings code that the "create followings file" comment also refers to. I'm renaming it to `historiesFolderPath` and updating the one place it is used, inside the helper call.

The variable is local, so nothing else in the file or project needs to change. The path string, the try/catch that returns null on any failure, and the null-means-no-history contract all stay the same. The stale "create followings file" comment is still there and may deserve a fix of its own. No new test is needed beyond confirming that history loading still resolves Library/Histories/{storyId}.xml.